The WorkForm's fields still carry opaque short names like bzx, cbq, cay and cba, so the self-test's aliases and other code are hard to read or check. Callers should refer to the work index, CI dock, main dock and main panel by meaningful names, with no change in behavior.

The self-test part of WorkForm gives the window's parts its own names. board returns bzx, SeedClosedCi hides cbq, and selectedPage compares cay.ActivePanel against cba. Elsewhere the form's fields are being renamed. bzx becomes workIndex, cbq becomes ciDock, and cay becomes dock. ShowCiPanel now calls ciDock.Show and sets dock.ActivePanel = ciDock. Once those renames land, the old names here no longer compile, so these alias bodies have to follow.

I'm keeping the aliases themselves (boardTimer, board, badgePanel, selectedPage), because the self-test is written against them. Only their right-hand sides change. badgePanel already returns ciDock, so SeedClosedCi should use ciDock too. The two had referred to the same CI panel under different names, and now they match. For selectedPage I'm assuming cba becomes mainPanel, which I still need to confirm in the field declarations. A test should check that SeedClosedCi followed by RefreshServer makes the CI dock the active panel, and that selectedPage still reads "home" when the main panel is active.